The generated service proxies still call StringUtils.Split through the Carpa.Utility namespace. StringUtils now lives in Carpa.Common, so these proxies stop compiling against the current framework. Every proxy that builds a HashObject of parameter names needs to resolve StringUtils from its current home.

Each proxy method builds its call arguments as a HashObject. The keys come from a comma-separated name list passed to Carpa.Utility.StringUtils.Split, such as "param" or "type,date", and the values are the method's arguments. In this proxy the two GetDataSource overloads, the async one with onSuccess and the sync one, both use the fully qualified Carpa.Utility path. With StringUtils now in Carpa.Common that reference no longer resolves. The fix is to point the qualifier at Carpa.Common.StringUtils. The name string, the argument order and the service URL stay exactly as they are.

I'm keeping the fully qualified form rather than adding a using directive. That matches how the generated proxies are written, and a using could clash with other imported names. The same rename is needed in the other proxies, including AtypeCustomerBalanceQueryService, BankWaterAcntQueryCondService and the AtypeAnalysis proxy. The generator template should probably be checked too, so regenerated proxies don't bring back the old namespace. A build is the main check, plus one call to confirm the parameter keys still reach the service unchanged.